The ranking picker fills its rows in whatever order the rankers table happens to enumerate, not by rank. A board that should show the top three players can show arbitrary entries, or the right players out of order. Rows should always follow ascending rank.

Right now RankingPicker walks the rankers Hashtable directly with foreach and assigns each entry to the next row until Ranking runs out. Hashtable enumeration order is not sorted by rank, and the existing comment says as much. So with more rankers than rows, the rows that get filled are effectively random. Even with enough rows, their order is wrong. I'll gather the entries whose value is a Hashtable into a list and sort it by the "rank" field, reading it as a double. Then I'll feed that list to the existing fill loop, which keeps the break once every row is used. Sorting before the cut-off is what makes the top ranks win. Skipping non-Hashtable values keeps the cast inside the comparer from failing on stray entries. Doing the sort inside the picker means every caller gets the order without having to ask for it.

A new test should use eight rankers whose keys run opposite to their ranks, with three rows. It should assert that the names are r1, r2, r3 and the values are 99, 98, 97. The existing QuestTests case sorts the rows by name before comparing, so its comment should say it compares in name order. It should no longer claim that the rows follow the table's order.